Binary formula nodes currently ignore failures when their left or right operand fails to register its nodes with the mainframe. They carry on building the node from operands that were never set up. A failure partway down a formula tree should stop the build and be reported to the caller.

Today the binary operator's AddNodesToMainframe calls m_LeftOperand.AddNodesToMainframe(false) and m_RightOperand.AddNodesToMainframe(false) and discards both results. It then reads FormulaID, NodeId and each operand's NodeId to build its own node. If an operand returns cwFault, its NodeId is probably not valid, and the parent node is built around it anyway. The fault never reaches the top of the stack. The unary operator and the standard-function argument loop have the same pattern, so I'm fixing all three the same way.

I'll capture each child's result and return it right away when it equals cwFault, checking the left operand before the right one. Returning early is simpler than gathering errors, and the parent can't build a sensible node without both arguments anyway. Other non-fault results still fall through, so any warning-level codes are not passed up from this point, which I think is acceptable. A test should make the left operand return cwFault, then check that the parent returns cwFault and never asks the right operand to add its nodes. A second test should fault only the right operand.